When a band's data source is unwired and later rewired, its row edit template is lost, and the template stops working after a rebind. The template should survive the unwire and be set up again on rewire. Separately, the card-layout column calculation can divide by zero when the card width plus horizontal spacing adds up to zero, and it needs to be guarded.

At present, the unwire path calls Initialize(null) on this.rowEditTemplate, which detaches it from the band, and then sets the field to null. Because the reference is dropped, a later WireDataSource has nothing left to re-initialize, so the template silently disappears after a rebind. The detach on unwire is still correct, so I keep the Initialize(null) call and stop clearing the field. The comment has to change to say the reference is kept. I'm assuming WireDataSource re-initializes a non-null template; I still need to confirm that. A test should unwire, rewire, and check that the template is bound to the band again.

In the card-area calculation, remainingWidth is divided by newWidth + CardSpacingHorizontal, and that sum can be zero, for example with a zero card width and no spacing. Clamping the divisor with Math.Max(1, …) avoids the division by zero and keeps the later MaxCardAreaCols limit as it is. A test should cover the zero-width case.